In SelectMuscMgr, many local and loop variable names say nothing about what they hold. Examples are `_v`, `value` for dictionary pairs, `_str`, `_lstAll`, `bkList` and `ch`, and `value` is also used for what is really a music id. This makes the favorites parsing, data clearing, unlock syncing, hot and activity list building, and name search harder to read and review. These locals should get names that describe their contents, such as pairs, music ids, lowercase names and the saved filter. Behavior must stay exactly the same.

The class has a lot of small loops and temporaries whose names tell nothing about their role. In the clearing routine, each `foreach (var value in m_DicMusicData ...)` actually walks key/value pairs and then calls `value.Value.Clear()` or `value.Value.ClearTemporaryData()`. The phrase "value.Value" is confusing on its own. The unlock merge and the unlock request loops use `_v` for pairs. The activity and hot list handlers use `value` and `_v` for items of `msg.MusicIdList` and `Msg.HotMusicList`, which are ids passed to `GetMusicData`. The mode switch keeps the current filter in `bkList` even though it is an `EMusicType` and not a list. The name search compares `_strMName` against `_str`.

None of this is a bug. It is a readability issue, and I want to fix it without touching behavior. So this is purely a rename of locals. Method names, fields, signatures, event firing and control flow stay as they are. Because every identifier I touch is scoped to a method or a loop, nothing outside this class can reference them, and I don't need to chase call sites.

I'm choosing names by role. Dictionary enumerations become `pair`, which matches the existing `foreach(var pair in m_DicMusicData)` already used in the search method, so the class becomes consistent. Id loops become `musicId`. The downloading check uses `downloadingName`. `_lstAll` becomes `allMusic`. `bkList` becomes `savedFilter`, because it is captured before `InitData(EMusicType.All)` and restored through `SetMusicFilter` at the end. The split array `ch` becomes `separators`. In the search, `lowerName` and `lowerMusicName` make it clear that the comparison is a lowercase substring check. I considered renaming fields like `m_dicMusicUnlockData` or the odd class name too. Those have wider reach and could be referenced elsewhere, so I'm leaving them alone.

There are a few edge cases to watch in a rename. In the search method, an outer `pair` already exists. My new `lowerName` and `lowerMusicName` must not collide with it, and they don't. In the mode switch, `savedFilter` must be read before `InitData` and used after it, exactly as before. The order of `InitData`, `FireEvent` and `SelectDifficulty` must not change. In the unlock merge, the `TryGetValue` check against `pair.Key` and the overwrite or `Add` of `pair.Value` must keep the same semantics. The odd indentation of the `else` branch is harmless. I also need each renamed pair variable to remain unique within its scope. The clearing routine has several sequential loops, so reusing `pair` in each is legal in C#.

Nothing else has to change, as far as I can tell. Comments in the file that describe behavior, such as the note that the Hot list is only appended to, or that the first hit in dictionary order wins, stay accurate. A compile of the project would confirm the rename is complete, since a missed occurrence would fail to resolve.

For testing, the point is that behavior doesn't drift. Favorites parsing should still split on commas and drop empty entries. After the clearing routine, every category list and every extra-data dictionary should be empty. Switching mode should restore the previous filter. The unlock request should include exactly the ids whose unlock value is not above zero. The hot and activity lists should skip ids with no table row. Name search should still return the first case-insensitive substring match.